The modes test suite carries two Team Deathmatch cases, one for a kill deciding the winner and one for even scores ending in a draw. These are to leave this suite. Because of the draw case, the helper that plays a match to its end takes a feedback-clip name, and the scene scaffold offers a general lookup for any feedback clip. Once those cases are gone, the helpers should go back to waiting on the win feedback only. The suite becomes smaller and easier to read.

Today PlayToEnd in the modes tests takes a feedback name that defaults to "WinGameFeedback". It runs the match until LevelManager reports GameFinished, allowing up to 40 seconds. Then it waits up to 5 seconds for ModesScene.FeedbackText(name) to return something non-empty. Only the draw test passes a different name, "DrawWipedOut". It does so because a draw shows no win feedback, and it then compares the clip's text with the "feedback_draw" term. The kill test checks the HUD texts "5 PTS" and "0 PT", the leader slot 1, and the winner text against the blue team's colour name.

I am dropping both Team Deathmatch tests from this suite. With them gone, nothing calls PlayToEnd with a non-default name, and nothing else uses the general FeedbackText lookup. I remove the parameter, so PlayToEnd waits on ModesScene.WinnerText() directly. In the scene scaffold, WinnerText goes back to matching names that start with "WinGameFeedback". It still takes the first visible MovieClipWrapperBehaviour and reads the text of the "txt" field inside "txt1", returning "" when none shows. The header comment drops its FeedbackText entry to match. Keeping FeedbackText around for later use is possible, but an unused, name-driven helper only invites guessing about which clips it covers.

Every remaining caller of PlayToEnd ends in a win, so the 5-second wait still ends when the win feedback appears. The Blue, Term and KnightName helpers stay in place for the capture-the-flag and other tests that follow. I still need to check that no other test file calls FeedbackText before it goes. The remaining modes tests should still pass with no exceptions, since NoExceptions is unchanged.